The refresh-time and raw scan-data parameters are fetched by the bare numbers 93 and 92. Now that variable ids are being consolidated under the VAR enumeration, these magic numbers can silently point at the wrong parameter. They should be looked up by their named VAR entries instead.

Today the constructor reads m_VarRefreshTime and m_VarScanData from the PARAMETER dataset using the literals 93 and 92. Elsewhere the codebase is moving to VAR members for ids, for example VarComboListInputSignal, VarParameterList and the label entries. A bare number here stays put even if VAR entries are renumbered or reordered, so it could quietly bind to a different variable. Using (int)VAR.VarRefreshRate and (int)VAR.VarRawScanData ties the lookup to the enum. I would rather cast the enum than add local constants, because other files already use that form.

I still need to check that VarRefreshRate and VarRawScanData exist in VAR and sit in the PARAMETER dataset. The comment's rule still holds: values below -1 make the Timer throw, and 0 fires once. A test should confirm that both objects resolve to non-null variables with the expected names.